When ExpandFileInfoTokens is called with a context that has no PortalSettings at all, it treats the call as a real portal and tries to build paths under a portal home directory. A context without portal settings should behave like a host-level context and get the host-scoped LinkClick URL.

Right now isRealPortal is computed as PortalSettings?.PortalId != -1. When PortalSettings is null, the null-conditional yields a null int?, and null != -1 is true. So a context with no portal settings is classed as a real portal, and we go down the home-directory path with no portal to draw it from. The fix is to coalesce the missing id to -1 before comparing. That way "no settings" and "PortalId -1" land on the same host branch. I'd rather do this than add an explicit null check, because it keeps a single expression and a single meaning for host context. The comment should mention both cases.

A test should pin this down. Build an ActionContext with no PortalSettings and expand the same File5 with only the Relative token. Assert that its Relative value equals the one produced for the PortalId -1 host context, which already contains the LinkClick link for FileID 5.